The drawable-building code across the math node classes, such as ExpIntegralE's DrawableMaker, is cluttered with explicit IDrawable casts that add nothing. Call sites like new ScaleDrawable(0.5f, (IDrawable)Child[0]) should read plainly, so the rendering code is easier to follow and keep consistent.

ExpIntegralE builds its drawable as a HorizontalArrayDrawable. It puts a subscript E beside a ParenWrapDrawable of Child[1], and the subscript is Child[0] scaled to 0.5 and cast explicitly to IDrawable. Child[1] is passed to ParenWrapDrawable with no cast. Several sibling nodes already do the same, including the sigma function, which passes Child[0] to ScaleDrawable uncast. That suggests the children already convert to IDrawable, so the cast looks redundant rather than required. I am removing it here and at the same pattern wherever it recurs: ScaleDrawable arguments in the power, permutation, combination, nabla-style and modular-power nodes, the (IDrawable) on conditional and lambda results, and Clone(paintSet) passed to EditFunctionBase.

I am not adding helper methods. Dropping the casts is the smallest change that keeps the call sites readable. The main risk is that the compiler infers a different type. In the conditional expression with SuperSubDrawable, the other branch has to convert to a common type, and the sigma lambda's inferred return type has to match what the constructor expects. Both spots need a check that the build still resolves them. Rendered output should stay the same.